The startup-registration helpers and their test leave registry key handles open. On Windows this usually does no harm. Under Mono, though, a key handle goes stale once another handle on the same key is closed. The test for adding a user entry and then a machine entry when elevated holds Run-key handles across calls into the helper, so it is fragile there. The helpers should release every handle they open. The test should pass reliably on both Windows and Mono without relying on long-lived key objects.

Right now IsAppOnUserStartup and IsAppOnMachineStartup open the Run key under CurrentUser or LocalMachine, read the value, and never dispose of the handle. AddToStartup also opens machineRegKey and userRegKey, and its catch only writes to Debug. I need to check whether those keys get closed on every path. I'll close both in a finally block with null-conditional calls, since either may still be null if opening fails. In the two Is* helpers I'll wrap the key in a using block and keep the existing checks unchanged: a missing, empty or whitespace value still counts as not on startup.

The test currently creates userKey and machineKey at the start and keeps them for its whole run. It reads and writes through them while the helper opens and closes its own handles on the same key. Once the helper closes its handles properly, the test's cached handles go stale under Mono. Closing them too in the helper would not help the test. So the test should stop caching. It will still call CreateSubKey on both roots, because Mono's registry starts without the Run keys, but it will close the result right away. For reads and writes it will use Registry.GetValue and Registry.SetValue with the full HKEY_CURRENT_USER path string, which opens a fresh handle on each call.

Cleanup is the other edge case. The finally block reopens each root's Run key as writable inside a using block and calls DeleteValue with throwOnMissingValue false, so a value that was never written does not throw. The test should still pin down the same things: the quoted path is written, a user entry is replaced by a machine entry when the user flag is false, and a blank value reads as not on startup.